The admin client test that publishes a final system status and expects every registry, resource manager, service registry and agent to vanish is not checking what it claims to. The status it publishes is a plain one, so the test does not clearly model "all components are gone". Its last assertion also mixes per-type counters in an uneven way. I want the test to state the empty-system case explicitly and check that bound, ready and total adapter counts all drop to zero for each adapter type seen earlier.

Right now the test ends by publishing systemStatus("01:02:13", 60) as it is and then asserts that the ApplicationRegistries, ResourceManagers and Agents collections are empty. I'm not sure what that helper puts in the report arrays, and it could leave them null. In that case the test is exercising "no report field" instead of "an empty report", and that is a different path in the client. The current final assertion is also uneven. It calls getRMBoundAdapterCount and getRMTotalAdapterCount for HYSYS, reads RMBoundAdapters only for BRAVILIO_PLUS and RMTotalAdapters only for HYSYS, and never looks at RMReadyAdapters, even though earlier in the test ready counts are non-zero.

I'll build the status into a local message and set ARReport, RMReport, SRReport and AgentReport to zero-length arrays before publishing it. That makes the intent explicit, and I won't have to change the shared helper that other tests depend on. For the final check I'll loop over BRAVILIO_PLUS and HYSYS and assert that bound, ready and total are all 0 for each. This pins down that the client resets every counter dictionary for each type it has seen, rather than dropping the keys. Indexing the dictionaries directly means the test fails loudly if a key disappears. The waitFor on Uptime and the active-flag assertions stay as they are.